Several game and HUD behaviours are wrong, and the job tests should cover them. Releasing the Mirror button leaves the race camera turned backwards at 180. The split-screen HUD rounds hundredths up, so a lap can read longer than it really is. With one decimal it prints hundredths instead of a tenths digit. The wrong-way window ignores its show setting, and it reads the players before they are found. The house advert also needs coverage: its collider depth should cancel its scale, and a tap in full screen should still open the store link. The scenarios should fail on the current behaviour and pass once it is fixed.

Today customControl sets raceCam.GameCameraSettings.CameraAngle to 180 every frame while useMirror is set. Releasing "Mirror" only clears useMirror, and nothing puts the angle back, so the camera stays reversed. The existing mirror test only checks the pressed state. I want it to press "down Mirror", see 180, then run "up Mirror" and expect 0 again. That assertion pins the reset to the release handler rather than to some later frame.

The HUD timing problem is in RaceUI_SplitScreen's time formatter. It takes the fraction as (TimeValue * 100) % 100, and the "00" format rounds that, so 12.345 shows as 35. Near a whole second that can even reach 100. The one-decimal branch still prints the whole hundredths value. I'll floor the fraction so it is cut the same way as the seconds, and make the one-decimal branch print a real tenths digit. RuleTests already moves to "00:12:0" for 12.05 with one decimal. In the job test, the current-lap readout drops from 01:23:46 to 01:23:45, the truncated value. The checkpoint timer at 12.3 becomes "00:12:3", and the race results line for a 65.5 lap becomes "01:05:5". I match "Next Checkpoint 00:12:3", which is the timer's whole one-decimal readout, not a prefix.

The wrong-way windows currently open whenever Player1.RacerWrongWay or Player2.RacerWrongWay is true. That check ignores _ShowWrongWay, and it dereferences players that stay null until Update finds the racers. The placement and lap windows have the same null exposure. I'll guard all of them on the player being non-null and gate the wrong-way windows on _ShowWrongWay. Because of that gate, the split-screen job test has to set ShowWrongWayWindow to true before it expects exactly one "Wrong Way!" label. Without it the new behaviour would correctly draw nothing. RuleTests tightens its log check to "RaceUI_SplitScreen." so that no method on that type logs anything, not just Update.

For the advert, I want to assert that the BoxCollider's size.z equals 1 / 1.28 to three places. That way the hit area stays a unit deep once the 1.28 scale is applied. I still need to look at how the advert sizes its collider today. I also want to check what a full-screen tap does. The first tap already logs the analytics event and the market URL. I'll keep that URL in a local string so the second, full-screen tap can assert it appears exactly twice in the log. That shows the close-and-rotate path still opens the link before the advert hides and moves on to trackracing2 and ad2.png.

customControl's reset path also zeroes useNitro but leaves myCar.UseNitro as it was, so the car could keep boosting after a reset. I'll clear it there too. Other tests should probably check that after a reset. The comment above the mirror block in Update also needs rewording, so it says releasing the button sets the angle back to 0.